The worker box's timer does plain long arithmetic on packed year-month-day-hour-minute-second values from MonkeyTimer. Adding seconds or subtracting two timestamps this way breaks whenever a minute, hour or day boundary is crossed. As a result the work window and the fill percentage on the timer image come out wrong. The window should span real seconds, and progress should advance smoothly and correctly at any time of day.

Right now the start routine takes lNowTime from MonkeyTimer.GetTimeYMDHMSLong(), subtracts Random.Range(1, 2) as a long, then adds Random.Range(10, 20) for the end. These are packed timestamps, so adding 15 to a value whose seconds field is 50 gives an invalid seconds field of 65, not the next minute. The coroutine does the same thing when it computes IPercent from (workEndTime - lNowTime) / (workEndTime - workStartTime). Once now moves past a minute rollover, that difference jumps by something like 40 per minute instead of 1 per second, so the fill amount lurches and can end early or late. Because the values are packed, the arithmetic has to work on the real date and time.

MonkeyTimer probably already has helpers for this. NextTimeYMDHMSLong offsets a packed time by a number of seconds, and GetSubTotoralSec_YYMMDDHHMMSS gives the difference in seconds between two packed times. I'll use those rather than writing my own unpacking here. I still need to check the argument order and sign convention, and that a negative offset works, so the numerator is end minus now and the denominator is end minus start. The percent stays unclamped as before. A test should pin a start time just before a minute or day rollover and check that the end is 10–20 real seconds later. It should also check that IPercent rises steadily across the rollover and reaches 1 at the end.